Each hosted-game test builds the title scene and starts a host its own way, with a private copy of the scene loader, the input actions and the input wiring. The dungeon tests keep one copy and the inventory panel tests keep another, and neither matches how the game's start program builds a scene. Objects wake before their siblings exist, the actions are missing some the tests press, and scenes loaded later are not built. I want every test to start a host exactly as the start program does, from one shared path, so the tests exercise what players actually run.

Today the dungeon file defines an abstract HostedGameTest. Its StartHost walks data/Scenes/Title, instantiating each prefab directly and wiring every PlayerInput's Handle/HandleOn methods by reflection. It then creates the fixed "DUNGEONTEST" profile, sets the player name and the run seed, starts the host, and ticks until the player has a currentFloorGuid. The file also has its own BuildActions. That function covers only Move, Aim and a few buttons in the Player map, leaves the two Magic maps empty, and sets up only Navigate, Submit and Cancel in UI. The inventory panel tests do not inherit from HostedGameTest. They carry their own actions field, their own Player property, a random save slot, and a Dispose that deletes that slot. They also press "Player/OpenCharacterStatusPanel", which the dungeon copy never defines. So there are at least two test start-ups and a third one in Program, and they disagree.

The problems come from the copying, not from any single test. The test loader instantiates active prefabs, so each object's Awake runs before the objects after it exist. Unity creates the whole scene first and only then wakes it. The test loader also never hooks SceneManager.buildScene, so a scene the game loads later comes up empty. It never sets the references on InputSystemUIInputModule either. Program already does all of this properly, so the right fix is to take Program's scene building out into a shared static GameStart and have both the start program and the tests call it. The alternative would be to patch the test copy until it matches Program, but that only delays the next drift. GameStart will own Tick, BuildScene and the actions asset. BuildScene makes every object inactive, records the prefab's own activeSelf, and then sets each object back to that recorded state in scene order. It also builds the actions once and keeps them for later scenes.

With that in place, HostedGameTest has no reason to exist. DungeonTests will derive from GameTest directly. StartHost, TickUntil, Press and Player will probably need to live in GameTest on top of GameStart, and that class needs a look to confirm. InventoryPanelTests can then drop its duplicated fields and its Dispose, and call StartHost(InventoryTests.PastTheFirstTutorials). This means the shared StartHost has to accept a description of the profile as well as the dungeon tests' default seed. Cleaning up the save slot also belongs in the base, so no test leaves a profile file behind.

FloorOf is used by the cutscene and quest tests, which no longer share a base with DungeonTests. I'll make it internal static and have it read DungeonManager.Instance directly. Dungeon inside DungeonTests becomes a private static shortcut.

Several tests call errors.Clear() after StartHost, which hides anything logged during start-up. I want those calls gone. The host should start cleanly, or the shared start should deal with start-up logging in one place rather than each test doing it. I need to check which is true once the loader wakes objects in the new order, because that ordering change can itself expose or fix Awake-time errors.

For tests, ProceduralFloorIsMadeFromItsSeed should still pass unchanged apart from the removed clear. That pins down that the seed still reaches SaveManager.CurrentRun before the host starts. The inventory tests pin down that the shared actions include OpenCharacterStatusPanel and the rotate key, and that UI selection works through the module references. A useful extra check is that no errors are logged across a bare StartHost, since that is what the removed clears used to hide.